The OLE compound-file reader refers to header fields by opaque names such as atc, atk, ati, atd, ath and atg. This makes the FAT, DIFAT, mini-FAT and directory code hard to follow and hard to check. Each field should have a name that says what it holds.

SectorTable builds the FAT sector list from the header. It sizes the array from atc, copies the header DIFAT entries from atk, and, if more are needed, follows the extended DIFAT chain starting at ati. The logic looks correct. The trouble is that nobody can tell this from the names. So I am renaming the fields after their compound-file meaning: NumFatSectors, DifatSectors, FirstDifatSector, FirstDirectorySector, NumMiniFatSectors and FirstMiniFatSector. The reader's arr property becomes FatTable. Adding comments would leave every other use still unreadable. Renaming at the source fixes each caller at once.

This is a pure rename, so behaviour must not change. The comparison of Sectors.Length against DifatSectors.Length, the copy lengths and the DIFAT loop all stay as they are. The header class and OleObjectReader have to be updated too. I also need to find every remaining reference in DirectoryTree, SectorReader and any other file. The compiler will catch any I miss. The existing tests that open a small file and one large enough to need extended DIFAT should pass unchanged.